The radar range component throws null reference errors when no object tagged "Player" exists. This happens at startup before a vehicle is spawned and during vehicle swaps. It should tolerate a missing player, do nothing until one appears, and pick it up on the next vehicle change.

Right now RadarRange grabs GameObject.FindGameObjectWithTag("Player").transform directly, both in Start and in the "vehicle_set" handler OnVehicleChange. If nothing carries the Player tag at that moment, the find returns null and dereferencing .transform throws. Update then calls r.MovePosition(player.position) every frame with no check, so a missing player also throws there on each frame. The cause is assuming the player always exists, which does not hold before a vehicle is set or briefly during a swap.

I'll make OnVehicleChange look up the object, assign player only when it is found, and have Start call OnVehicleChange(null) instead of duplicating the lookup. Update returns early while player is null. I'm taking the same approach in Radar and DisplayNitro, and adding the same Update guard in Windflag, so the HUD pieces behave consistently instead of each guarding in its own way.

A test should confirm that RadarRange runs without errors when no Player exists. It should also confirm that the collider starts tracking once "vehicle_set" fires after a player appears.

One edge case I'm leaving alone: if the lookup fails after a player was already set, the old reference is kept rather than cleared. If that vehicle has been destroyed, Unity's overloaded == should probably make player compare equal to null, so the guard still holds.